When a test reads an object's text through the session helper, it still gets `<b>` and `<i>` tags. The player's change report already strips those. Both should strip the same set of rich-text tags, so that test expectations match what the screen shows and don't depend on which helper reads the text.

Today the player's change report removes color, size, b and i tags with an inline Regex.Replace. Session.Text has its own copy of that pattern, and the copy only covers color and size. A bold or italic label therefore comes back from Session.Text with its tags intact, while the same text appears clean in the player's report. The cause is two hand-written patterns that have drifted apart. Adding b and i to the session copy would fix today's mismatch but would leave two patterns to drift again.

So I'll put the pattern in one public static helper on Player, called Plain. The report and Session.Text will both call it. That way any tag added later applies to both readers. A test should check three things. Session.Text on a label containing `<b>` or `<i>` should return the bare words. A `<color=...>` tag that carries a value should still be removed. Text with no tags should come back unchanged.